Construction jobs for AI clubs don't progress or complete when the player has no club, for example before choosing one or after leaving. All active jobs should still be processed for the club that owns each job, whether or not the player currently has a club.

Today the loop over activeJobs gets the player's club from GameManager.Instance.GetMyClub() and wraps everything in a null check on it. Inside that check, when the job's _clubID differs from the player's club, it looks up the real owner in DataManager.Instance.Clubs. So if GetMyClub() returns null, the lookup never runs and the whole switch on _jobType is skipped. No job for any club gets handled while the player is club-less.

I'll split this into two steps. First, if job_club is null or its ClubID doesn't match the job's _clubID, I look up the owning club from the clubs list. Otherwise I set isPlayerClub. Second, I run the switch only when job_club ends up non-null. That also covers a job whose _clubID matches no club in Clubs, which currently would reach the switch with a null club. It then gets skipped instead of crashing. Tests should check that an AI club's job still progresses when GetMyClub() returns null, that isPlayerClub is true only for the player's own job, and that a job with an unknown club ID is skipped without an exception.